The stream serialization methods across the company data classes are named Save5792 and Load5792. The number in these names says nothing about what they do. Other code in the same classes uses plain Save and Load, for example DDCup.Save and FishingCompetition.Load. With two naming styles, it is hard to tell which method writes to the shared SaveManager stream, or what a given call is for. The save and load pairs should carry names that describe their job. Behaviour must not change: existing save files must load exactly as before, and the write and read order must stay the same.

Today CompanyData.Save5792 calls Save5792 on Leaders, Knights, Gunners, Strikers, Temples, Farmers, Traveler and School. Next it calls DDCup.Save and FishCompe.Save, and then Matches and Rivals. The protected CompanyData(bool) constructor reads them back in the same order through each type's static Load5792, or Load for DDCup and FishCompe. The only trouble is the name. "5792" is unclear, and it hides that these methods read and write sequentially through SaveManager. I'll rename both sides to SaveToStream and LoadFromStream, which says exactly that.

I'll rename the methods themselves rather than add wrapper methods alongside the old names. Wrappers would keep both names alive and would not clear up the confusion. I won't touch DDCup.Save or FishingCompetition.Load: they already have plain names, and renaming them widens the change for no gain. The rename has to cover every type with the old pair, not just the company classes. That includes RankManager, TournamentData, MatchData.MatchInfo, ManID and the Traveler and School types, whose bodies I still need to check. The comments that name the old methods must change too. Those include the order notes in CompanyGunner, CompanyKnight, CompanyStriker, CompanyLeaders and RivalData, and the Matches-before-Rivals note in this constructor. Otherwise they would point at methods that no longer exist. I should search the whole project for any remaining "5792", since callers outside these classes probably exist, such as whatever calls CompanyData.Save5792.

Call order and the values written must stay the same. That covers the Gunner presence flag, the single count byte in Knight, Striker and Leaders, and the int zero for an empty Leaders slot. A test should save a populated CompanyData and read it back through LoadFromStream, then check that every field matches. It should also load a save file written before the rename and check that it still deserializes.